The transaction flag enum and the resolved-item type enum carry several alias names for the same values (for example Test, DryDown and NoHistory all mean DryRun, and Verify means DownloadOnly). Code reads as if it checks different modes, and Verify misleads. Each value should have one name.

Today TransactionFlags defines DryRun, DownloadOnly and AllowReinstalls, and then six aliases that share their values: Test, DryDown and NoHistory for DryRun, DOWNLOAD_ONLY and Verify for DownloadOnly, and Force for AllowReinstalls. ResolvedItemType has Removal as an alias of Remove. Because these are the same numbers, a check like transFlags != Test && transFlags != DryDown tests one condition twice. A name like Verify suggests behaviour that DownloadOnly does not have. Enum.ToString may also print any of the names. Keeping the aliases and only marking them obsolete would still leave two spellings in use, so I am dropping them and keeping the descriptive names.

No numeric value changes, so code that stores flags as numbers keeps working. Any place that parses or writes these enums by name, and any remaining callers, still needs a look. I am moving callers to DryRun, DownloadOnly and Remove, including the refresh check, the --test argument and the Removals getter. The comparisons stay exact equality, as they are now. A test should pin the values DryRun=1, DownloadOnly=2, AllowReinstalls=4, Upgrade=2 and Remove=1, and check that Enum.GetNames returns only those names. It should also check that a dry run passes --test and does not raise OnInstalledPackagesChanged.